Every user of the in-process site host for the tests has to invent a temporary folder for the copied web application and then clean that folder, and the store beside it, up on its own. This is easy to get wrong and leaves stray copies behind. The host should choose its own copy location and be disposable, so that starting it needs no arguments and disposing of it tidies up everything it created.

Right now `SiteHost.Start(copy)` takes a path from its caller. `SiteFixture` builds that path under the temp folder with a fresh GUID, keeps it in a field and passes it in. So the knowledge of where the site copy lives is split: the host derives the store location from it (the copy's folder name plus "-store", patched into web.config), but only the fixture holds the path for cleanup. I want `Start()` to pick the GUID-based temp path itself and record it on the host instance as `webCopy`. Then the host implements `IDisposable` and can remove both the copy and its "-store" sibling. Other callers could also get a host without repeating the path logic.

Because the host is a `MarshalByRefObject` created through `ApplicationHost.CreateApplicationHost`, I set `webCopy` on the returned proxy right after creation, before `ResetStore()`, so the value lives in the application's domain where `Dispose` will run. `SiteFixture` shrinks to a field initialized by `SiteHost.Start()`. Its `Dispose` can no longer use the removed `copy` field, so it has to change too, probably to just dispose of the host; that body still needs a look. A test should check that after disposal neither the copy folder nor the store folder remains.